The repair-error-partition page does not work. When it opens it lists no disks and the view stays on None, so nothing can be picked. Next and Back do nothing, and a repair can never start. The progress and view-switch messages that the repair sends are never acted on. The view model also still uses the old partition, disk and message member names and the old text lookup, so it no longer fits the current models. The page should list the disks and let the user pick partitions, confirm, run the repair and see its progress and end. A failed repair should lead back to picking, and Back should return to the main page.

Today `OnPageLoaded` and `OnPageUnLoaded` are empty. `DiskInfoCollection` is never filled and `ViewType` stays `None`, so the picking view never shows. The rest of the class already relies on things that need to exist. The continue path calls `GetForceSelected()`, and a call takes an action, `15 * 1000` and a timeout action, which points to a time-limited background runner. The class also speaks an older vocabulary: `PartitionID` as a ulong cast to int, `DiskNumber`, `PartitionList`, `DirveLetter`, `IsUSB` and `IsContainsSystem`, messages built with `Command`/`SendData`, and `Res.TR` for text. The current models use `Index`, `Partitions`, `Mount_point`, `Is_external` and `Is_system_partition`. Messages carry an int `Request_cmd` and `Data`, and text comes from `IoC.Get<ILanguageManager>()`. The partition model now has `IsForceSelected`, and the progress info has `Progress` and `TimeOut`, so those renames line up with what this class reads.

On load I copy `App.DiskInfoCollection.Disks` into the collection. I move `None` to `SelectDevice` but keep any other view type, so coming back to a page mid-repair doesn't reset it. I also subscribe to `CommunicationClient.Instance.Received` and detach in unload. Without the detach, each visit would stack another handler and every progress message would be handled several times. Messages arrive off the UI thread, so the handler marshals through `Application.Current.Dispatcher`. Progress messages set `Progress`. A view-switch message with the `Main` flag goes home, and any other one sets the requested view type. The existing code already sends its own progress and navigation through the client, so listening there keeps one path instead of updating the view in two places.

The flow is small. Next from picking goes to the force confirmation only when some partition is picked. From the confirmation it starts the repair if `PartitionSelectValid` passes. From the waiting-for-end view it reuses `ViewSwitchInfoCommunication_Received` for the continue logic. From a failure it goes back to picking. Back from the confirmation returns to picking, Back is ignored while a repair runs, and anything else goes home.

For the repair I build one target per disk that has picked partitions, since the target type carries a single `Disk_number`. I send `RepairFileSystem` for each target in turn on a background task and stop at the first error rather than carrying on. That error is what `RepairInspectProgressCommunication_WeekUp` needs to report. Before the task I call the existing progress routine with `StartOnline` so the counted progress runs alongside. When the task ends I set `IsRepairSuccess`, switch to `RepairDiskWaitingForEnd` on the dispatcher and report `EndOnline` with the result. The running view is force or disk depending on whether any partition is force selected.

Edge cases: the fallback in the selection query becomes `partid = 0` as an int now that `Index` is an int. `GetForceSelected` prefers a force-selected partition, then a picked one, and can return null if nothing is picked. The continue path dereferences it, so that still needs a look, although Next already requires a selection. The static import of `CommunicationServerNotice` is probably no longer needed.

A test should check that loading fills the disks and moves `None` to `SelectDevice`, and that unloading detaches the handler. It should check that Next does nothing with nothing picked, and that repair targets include only disks with picked partitions. The first failing disk must stop the loop, set `IsRepairSuccess` false and end on `RepairDiskWaitingForEnd`. Back must be ignored during a run. The limited-time runner should call its timeout action only when the action overruns.